Calling Connect on a client that is already connected opens a second socket while the first stays open and its receive thread keeps running. The application-exit hook also keeps the client alive even after Disconnect. Reconnecting should cleanly replace the old connection, and a disconnected client should not stay pinned.

Right now Connect resets flagNeedErrorHandler and goes straight to making a new client socket. It never touches an existing mSocket or threadListen, so a second Connect leaves the old socket open and its listener thread alive, and both can deliver data or errors. Disconnect closes the socket, but it never detaches OnApplicationExit. The exit hook probably keeps the instance reachable for the life of the process. The server and AcceptUser classes are getting the same fix, where Stop or Close detaches the hook.

I'll have Connect call Disconnect first and then Join threadListen before it builds the new socket. That way the old receive thread has actually finished, not just been told to stop. Disconnect detaches the exit handler, so Connect subscribes it again afterwards, and each connection holds exactly one subscription. Removing a handler that isn't attached does nothing, and delegate equality matches on target and method, so a fresh delegate removes the right one. Calling Disconnect with a null mSocket is already tolerated.

One edge case needs a look. If Connect is ever called from the receive thread itself, the Join would wait on its own thread.

Tests should check three things. After two Connects, only one socket is open, the first thread has ended, and OnApplicationExit fires once. After Disconnect, the client should be collectable.